Several places in this field code, and in related units, call runtime helpers through identifiers that are long, hash-like and unclear, such as the helper that loads a resource string like STextTrue or SBadFieldType, the one that truncates a stored date-time double, and the one that turns a byte buffer into characters. Nobody can tell what these calls do without looking them up, which makes review and maintenance error-prone. The code should refer to these helpers by readable names that say what they do, and its behaviour should stay exactly the same: the same messages, the same conversions and the same errors.

Today every error path in this file's data-type switches looks the same. The ftUnknown case and the default case call Units.Db.DatabaseErrorFmt with a message fetched by Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, passing typeof(Units.DBConsts) and a key such as "Borland.Vcl.DBConsts:SUnknownFieldType" or "Borland.Vcl.DBConsts:SBadFieldType". The boolean-to-text branch uses the same helper for STextTrue and STextFalse. The ftDateTime cases pass a double, taken from the buffer by BitConverter.ToDouble or by Marshal.ReadInt64 with Int64BitsToDouble, through __nc995c433d07adee8dfab3c3e before MSecsToTimeStamp. The stream-loading routine runs its buffer through __n16eb5097114ff07bbe98cdfa before AnsiEncoding.GetBytes and StringOf.

The logic is fine. The trouble is that the names are unclear. From the arguments and the call sites I can tell what each helper must be. The first takes a unit type and a qualified key, so it is the resource-string loader, LoadResString. The second feeds a millisecond count, so it is Trunc. The third turns a byte array into characters, so it is BytesToChars. I want every call site to use those names, so the code says what it does.

One option would be to keep the hash-like names and add local aliases or small wrapper methods in this file that forward to them. I am not doing that. The same identifiers turn up in other units too: the exception-object slot, CompareStrings, Delete, Insert, Copy, a factory Create method, and class-reference Instance members. Wrappers in one file would leave the others unreadable, and the project would end up with two names for one thing. The cleaner fix is to use the readable names directly everywhere. The System unit and the other declaring types probably need to expose those names, and that still needs a look before the callers can compile.

The rename must not change behaviour, so I am careful about arguments. Every call keeps its first argument, typeof(Units.DBConsts), and keeps its key string exactly, because the resource lookup depends on that key. The argument arrays passed to DatabaseErrorFmt, new object[] { Name }, and the DataSet argument stay as they are. For Trunc I need to confirm that the overload chosen for a double returns the integer type MSecsToTimeStamp expects. If the readable name has several overloads, a double argument might bind to a different one than before. BytesToChars likewise has to accept the byte[] buffer and return what AnsiEncoding.GetBytes takes.

Beyond this file, I should search the whole project for any remaining double-underscore hash-like identifiers, so that no caller is left pointing at a name that no longer exists. That includes the Database helpers such as StrDelete, StrInsert and the field-name extraction that uses Copy. It also includes the parameter collection's exception handling, which assigns the exception-object slot. It also includes the grid's popup code, which calls the factory's Create method and casts TCustomDockForm's class reference.

For tests, the first check is simply that everything builds. Beyond that, a boolean field's text should read the STextTrue and STextFalse resources. Setting data on a field with ftUnknown should raise EDatabaseError with the SUnknownFieldType message formatted with the field's Name, and an unsupported type should raise the SBadFieldType message. An ftDateTime value read from a buffer holding a fractional millisecond count should give the same truncated date-time as before. Loading a string value from a stream should also round-trip the same bytes.